Stopping the CLI without a console window, as in headless or test runs, can fail when the CLI input thread has already finished: the shutdown step that marks it as a background thread can throw instead of exiting quietly. Shutdown should end cleanly whether or not that thread is still running. Separately, several comments still use the old chip names ATK50 and ATK60. They should use the current ATM2/ATM3 (x0x, x1x) naming so readers are not misled about which ROMs the gain cap and the default test code apply to.

The shutdown routine posts a Return keypress to the console window to wake the blocked ReadLine. When ConsoleWindowHnd is IntPtr.Zero, nothing wakes it, so the code sets cli.IsBackground = true to keep the loop from holding the process open. The only guard today is that cli is not null. If the thread has already terminated, for example because input ended or the loop returned first, setting IsBackground on a dead thread probably throws a ThreadStateException. That turns a normal shutdown into a failure, which matters more now that tests run with no console. I will add cli.IsAlive to the condition. A thread that is no longer alive cannot keep the process running, so skipping it loses nothing. Wrapping the call in a try/catch would also work, but it hides real errors, and the alive check states the real precondition. There is still a small race if the thread exits between the check and the assignment, and I am accepting that. isRunning is still set to false afterwards either way.

A test should call this shutdown path with no console window after the CLI thread has finished, and check that no exception is thrown. The comment updates change no behaviour. The gain cap of 7 against 11 and the default RAM code lookup through the description of ROM_VERSION.Sydney2_3 stay as they are. Only the chip family names in the comments change.